When the extrude routine gets several separate closed outlines, for example two islands side by side, only one of them gets capped. Brep.CreatePlanarBreps returns one planar face per separate region, but only the first is used for the bottom and top caps. The join then cannot produce one closed brep, and the result is discarded. Every separate region should get its own closed solid, and all of them should be returned.

Right now the code passes newCurveArray to Brep.CreatePlanarBreps and then takes only cplanBreps[0]. It makes a bottom cap from a duplicate of that face and a top cap from a second duplicate moved up by distance. It adds both to cBreps and joins everything. The result is kept only if jBreps2.Length == 1. Nested loops are fine, because they become one face with holes. Disjoint outlines are the problem: each becomes its own planar brep. The walls of the second and later regions then stay open, and the join either leaves extra pieces or fails the single-brep check. So the whole result is dropped.

I'll loop over every brep in cplanBreps and add a bottom cap and a translated top cap for each. The success condition becomes jBreps2.Length == cplanBreps.Length, meaning one joined solid per planar face, and all joined breps are copied into resultBreps. I am not trying to force one brep from disjoint regions. That can't be a single connected solid, so the count of planar faces is the natural expected count. Keeping the one-region case inside the same loop leaves its behaviour unchanged. One risk remains: if walls for two regions happen to touch and join, the count would differ and the result would be rejected. I'm accepting that for now. A test should extrude two separated rectangles and expect two closed breps. It should also extrude a rectangle with an inner hole and expect one brep.